The transparent controls need to build and run under Mono, and TVistaButton does not. The button's source has drifted from its base class: it refers to members under names the base does not seem to use, and it uses fields it never declares. Its platform checks also assume that any platform other than Windows CE is the Visual Studio designer. Under Mono the platform is neither, so the button takes the designer path and never loads its click sound. The goal is a TVistaButton that compiles, paints its faces and plays its click sound on Mono as it does on the device.

Right now the button calls InvalidateCachedImages, PaintButton, PaintDesktop, PaintBackground, PaintText, IsInside, GetIcon/SetIcon, and reads fields such as mSnd, mVibratePeriod, mIconPosition, mImageDesignerIcon, mAutoSize, mScaleFactor and mIsIconDrawn. It also reads and writes mSoundResource, mImageFileIcon, mImageResxIcon, the two text margins, mMouseDown and mIsInsideBounds, but declares none of them. The base class and the rest of the library probably use other names: Re_Paint, DrawSkin, DrawSkinDesktop, DrawBackground, DrawText, IsValidPoint, GetIconIcon/SetIconIcon, TouchMessageSound, iconALocation, imgIcon, boolAutoScaleMode, scaleFactor and useIconMouseDown. So most of this file fails to bind and the button cannot compile. I will still check each base member before switching to it.

The fix is to use the base names the class already inherits, not to add a second set of fields with the old names. Copies would shadow the base state, and then the base painting code and the button would work on different values. Re_Paint and DrawSkin/DrawSkinDesktop are overrides, so their signatures must match the base exactly, and the chained base.Re_Paint call must stay so the base cache is also dropped. The fields the button owns (sound resource name, icon file and resource names, text margins, mouse-down and inside-bounds state) become private fields. IsAllowInvalidate belongs to that group. VibratePeriod will store its value in TouchMessageShowTimeOut. That name is unclear to me, but the setter and the ShouldSerialize check must use the same field so a zero value still counts as the default.

LoadImageResxIconFromAssembly currently passes the value returned by GetIcon() to the base loader. That way the loader can never replace the stored icon. Passing iconIcon by ref to TButtonBase.CreateIcon lets the loaded icon land in the field. DrawItemGradientAllAccell and GetGradientBrush are private and probably have no callers, since DrawGradientRectangle goes through mGDIP.GradientRectangle. They also bring in the GdiCanvas/HdcHandle types, so I will delete them rather than port them.

The platform checks are the behaviour change. The code only treats Windows CE as the device: "Platform == WinCE" guards opening the sound stream, and "Platform != WinCE" sends DrawSkin straight to DrawGradientRectangle with no caching. On Mono the platform is Unix, so the sound is never loaded and the state bitmaps are never cached. The desktop path exists for the designer, which runs on Win32NT. I will flip both checks to ask for Win32NT instead, so every other platform takes the device path, and mark them with a short comment. The panel base class has the same WinCE checks in its BackgroundImage getter and paint path, so it needs the same flip, and its doc comment should say Win32NT.

There are edge cases. With the flipped check, the SoundResource setter now opens a manifest stream on Mono. It uses GetCallingAssembly, so a setter called from the form's InitializeComponent looks in the form's assembly. If the resource is missing the stream will be null, and OnMouseUp already checks for null. Also, on Win32NT the device cache path is never taken, so designer behaviour stays as it was.

Tests should build the bottom bar the way the program does: a TPanelVista holding a TVistaButton with the designer colours, Radius 5 and VibratePeriod 50. They should render the button through OnPaintBackground/OnPaint and check that the sampled pixels are near the gradient colours. They should send WM_LBUTTONDOWN/WM_LBUTTONUP through WndProc and check that Click fires only for a release inside the bounds, and that the pressed face shows while the button is held. A move outside the bounds should switch back to the idle face. VibratePeriod should also keep the value it was given.